Code in DataVisualizerLib.Utils that reads and writes registry settings, such as the configuration search path and the last browsed folder, no longer reliably picks up the library's own registry helper. The name probably clashes with another type. These calls must keep using DataVisualizerLib's registry settings so the project builds and stored paths persist as before.

Right now GetSearchPathFromRegistry calls RegistrySettings.GetRegistrySetting with _registryModuleName, _registryKeyName and the default ".; configurations;". It stores the raw result in ConfigPathString. The save path calls RegistrySettings.SetRegistrySetting with the joined regString. The folder-browse code elsewhere reads and writes RegistryPreviousFolder the same way. All of these use the bare name RegistrySettings inside namespace DataVisualizerLib.Utils. C# looks up names in the enclosing namespace and its usings first. So if a RegistrySettings type is visible there, which is probably the case now, these calls bind to it or become ambiguous.

I'm going to fully qualify every call as DataVisualizerLib.RegistrySettings. A using alias or renaming the other type would also work, but renaming affects code I don't want to touch. Qualifying at each call site is small and explicit. I still need to search the project for other bare uses inside Utils. Arguments, defaults and the ConfigPathString assignments stay as they are, so behaviour should not change. A test should confirm the project compiles. It should also check that a saved search path reads back unchanged from the same module and key.